The move-bird handler keeps the chosen pen's name in a local called `new_pen`, right next to `newPen`, which holds the `Pen` object. Two variables a single letter apart make the validation easy to misread. The name variable should make clear it holds a pen name, and the move behaviour should stay exactly the same.

Today the handler casts `comboBoxMoveBirdToPen.SelectedItem` to a string named `new_pen` and maps null to an empty string. It then calls `Pen.FindByName` to fill `newPen`. If the lookup throws while a name is present, it shows the failure message. It then warns when the name is empty or `newPen` is null. With `new_pen` and `newPen` differing only by an underscore and case, it is easy to check `.Length` on the wrong one or compare the wrong one to null. I am renaming the string to `new_pen_name` and keeping `newPen` for the object. Renaming the object instead would touch more of the method, since it is probably used further on in the move.

Every use of the string has to change together: the cast, the null mapping, the `FindByName` argument, the `Length > 0` test in the catch, and the `Length == 0 || newPen == null` guard. This is a pure rename. A test should confirm that no pen selected still gives the warning, and that a failed lookup with a pen chosen still shows the error. Related files are getting similar renames, such as `aa`/`id` to `index` and `sorterListViewDetailsList` to `sorterListViewProductivityList`, but they do not depend on this change.